The parameter editor slider only works with numbers today: it shows numeric limits and an editable value. Some parameters are qualitative, where a level like "soft" to "hard" means more to the user than a number does. For those, the slider's ends should carry descriptive words from the parameter definition instead of numeric bounds. The display templates should be able to tell such a slider apart from a numeric one and read the two end labels from the slider item's view model.

SiCParameterEditorItemSliderItemViewModel is a DependencyObject. Its state lives in registered dependency properties such as CurrentTextProperty, which has a change callback and a coerce callback that clamp typed numbers to the limits when focus leaves. None of that can express a slider whose ends stand for words. A view that wants to show qualitative end labels has nothing to bind to.

I want to add three dependency properties beside the existing ones. IsQualitative is a bool with a default of false, so every slider that exists now keeps its numeric look unless someone opts in. QualitativeMinimum and QualitativeMaximum are strings with a default of null. I'm making them dependency properties, not plain CLR properties, because the class already uses that pattern and XAML bindings and triggers work on them directly. They don't need change or coerce callbacks because they're only display text and take no part in the clamping logic. I'll mark the CLR wrappers Browsable(false) so they stay out of any property-grid style editor. I should check that this matches how the neighbouring properties are handled.

Two edge cases matter. IsQualitative can be true while one or both labels are still null, and the template should probably fall back to the numeric limits or show nothing rather than fail. The numeric value handling stays the same: CurrentText and its coercion are untouched. Some other code still has to set these properties when the parameter definition marks the parameter as qualitative, and the slider template has to switch labels on IsQualitative. Both need a look. A test should pin down the defaults (false, null, null), that the values round-trip through the wrappers, and that the current text coercion is unaffected.